The share of stock-kept type‑0 articles that use storage-location management comes out wrong. Depending on the database it comes out as 0 or 1 instead of a fraction. When there are no stock-kept type‑0 articles, the query divides by zero. It should return a real fraction, and 0 when there is nothing to count.

GetProzentualeLagerplatzführung sends one SQL scalar query to dbConn.getScalar. The query divides the COUNT of stock-kept, type‑0 articles with bLagerplatzfuehrung=1 by the COUNT of all stock-kept type‑0 articles. It then converts the result with Convert.ToSingle. Both operands are integer counts, so on databases that do integer division the quotient truncates to 0 or 1. When the divisor count is zero, the query hits a division by zero, which probably raises an error or returns NULL depending on the engine. Convert.ToSingle would then fail on an error or a DBNull.

I keep the computation in SQL and fix it there instead of fetching two counts and dividing in C#. That keeps it a single round trip and leaves the method's shape as it is. Multiplying the numerator by 1.0 forces decimal division. Wrapping the divisor in NULLIF(..., 0) turns a zero divisor into NULL, and COALESCE(..., 0) maps that NULL to 0. The result is numeric on every path that way. I update the comment to match. A test should pin down three cases: a mixed set giving a fraction like 0.5, all articles flagged giving 1, and no matching articles giving 0 without an exception.